Now that `ValleLia.Application` is a class with static members rather than a namespace, the drawing commands no longer build. The orbit-style view command must compile again and still switch to the "Orbit" cursor when it starts and back to "Default" when it ends.

Today this command aliases `Cursors` to `ValleLia.Application.Cursors` and indexes it with "Orbit" when it captures the start view, and with "Default" in the end path. Other files in `ValleLia.Commands.Drawing` are moving from `using ValleLia.Application` to `using static ValleLia.Application`. That means `Application` is now a type, and `Cursors` is one of its members. A using alias can only name a type or namespace, so the alias breaks. The file also imports `System.Windows.Forms`, so a bare `Cursors` would bind to the WinForms class instead.

I could add `using static ValleLia.Application` and a disambiguating alias, as other files do. Here only two call sites use it, so I'll drop the alias and write `Application.Cursors[key]` directly. Inside `ValleLia.Commands.Drawing`, `Application` should resolve through the enclosing `ValleLia` namespace before the WinForms import, but that's worth confirming. A check should confirm that the file compiles, that starting the command sets the Orbit cursor, and that ending it restores Default while still resetting `PauseAutoHiddenLine`.